In the btnAction_Click handler, the local variable holding the button's action item is named with a leading underscore, as if it were a field. That misleads readers. It should be renamed to the usual camelCase local style so the handler reads clearly, and its behavior must not change.

The handler casts the sender to a Button and creates a default ActionItem. It replaces that item with whatever the button's Tag holds when Tag is not null. If the button is named "more", it advances currentPage and calls LoadListData with the item. Otherwise it calls ActionResult when the item is non-null. The local is called _actionItem, and an underscore prefix usually marks a private field, so a reader may look for class state that isn't involved. I'll rename it to actionItem. I'm leaving _btnMore alone for now to keep this change small, though it has the same problem.

This is purely a rename, so the control flow, the null check and the "as" cast (which can still yield null for a non-ActionItem Tag) all stay the same. I need to make sure actionItem doesn't shadow or clash with any existing field or member of that name in the class. No test should change behavior. The existing paths for "more" and for the action button just need to keep working.